The lookup of the shared voice player left by another loaded copy is more roundabout than it needs to be. It declares a nullable local, fills it in one step and tests it in another. It should read as a single check, with adoption behaving exactly as it does today.

Right now the method declares a nullable `shared`. It fills it only when the AppDomain data stored under `SharedVoicePlayerKey` is a `Godot.AudioStreamPlayer` that `Godot.GodotObject.IsInstanceValid` accepts, and then it branches on `shared != null`. That is two steps for a single condition. I can fold them into one `if` that pattern-matches straight into `shared` and checks validity in the same expression. The branch body, which frees our own `_player` when it differs from the shared one and then adopts it, stays as it is.

The one point to watch is scope. After the merge, `shared` is definitely assigned only inside the true branch. Any later use of `shared` in this method, past that block, would stop compiling and needs a look. Behaviour should not change at all: a missing, wrong-typed or freed shared player still skips adoption. Tests for those three cases should keep passing without any edits.